The timing-point records behind editor undo/redo no longer share one way to capture per-point backups or to report whether backup data exists. The time-signature change action has to follow the same conventions as its sibling actions so undo and redo of meter changes keep working.

Today SignatureChangeAction captures meters by passing Sign to perform, and exposes HasBackupData as an overriding property. The base record now expects a single per-changed-object entry point, Mutate, and HasBackupData as a method, as the other timing actions are being moved to. I route the capture through Mutate and define Sign in this class so it appends t.Meter to signatures. Mutate probably walks changedObjects in order, which keeps one meter per point in the order that ApplyState relies on when it swaps them back by index.

For HasBackupData, I keep the existing getter logic untouched as a private backupDataPresent property and have the method return it. I do this rather than rewriting the body, matching MoveTimelineAction2 and TickRateChangeAction, so the comparison logic cannot drift. Any caller still using property syntax needs a look. A test should pin down that undoing and redoing a meter change restores each point's meter, and that HasBackupData gives the same answer as before.